On the PTxx IO-Link models, the display control value is attached without any states. As a result, the three temperature units that the signals describe (Celsius, Fahrenheit, Kelvin) cannot be resolved from its raw value. The groups and converters that read a unit selection also have nothing to read on these models. The Flex models already carry their temperature unit codes with their units. The IO-Link models need the same, so that signal sources, documents and unit conversion follow the device's selected temperature unit.

Right now `AttachParameters` in `PTxxIolDeviceModelBase` only attaches `DisplayControlValueParameter` and then calls the base. The parameter carries no states, so a raw value read from the device does not map to Celsius, Fahrenheit or Kelvin. There is also no unit selection parameter at all, so whatever reads `UnitSelectionStateParameter` finds nothing on these models. The Flex base shows the pattern to follow: it attaches a unit selection on its temperature unit variable with codes paired to `Unit` values.

On the IO-Link devices, the unit is not a separate variable. It is the display control value itself. So I attach `UnitSelectionStateParameter` on the same variable, `V_DisplayControlValues` at sub-index 1. I considered leaving the unit for readers to derive from the display state, but that would make every group and converter special-case these models. A second parameter over the same variable keeps them generic. For each of the three temperature states I add a state coded by the enum's own integer value. On the display control value it maps to the state itself, and on the unit selection it maps to the unit via `DisplayStateToUnit`. Both parameters then share the same codes. The PP20x model does the same coding for its pressure and process-temperature states.

Other display states stay unmapped here. I should probably check how `DisplayStateToUnit` treats them, and whether a default state is needed like the Flex one has. A test should pin down that each code resolves to the matching state and unit, and that both parameters read the same variable and sub-index.